Within the loop over `drs`, the speed value and speed unit are read from the wrong rows. Other fields like `BABY_ID` come from `drs[j]`, but the `SPEED_TEXT` and `SPEED` lookups use `dt.Rows[j]`. Orders can end up with another row's speed or unit, or the lookup can fail when the indexes don't line up. Each record's speed should come from its own row.

Inside the loop, `j` indexes `drs`, and fields such as `BABY_ID` are read from `drs[j]`. The speed handling reads `SPEED_TEXT` and `SPEED` from `dt.Rows[j]` instead. `drs` is probably a filtered or selected subset of `dt`, so position `j` in one is not position `j` in the other. The unit passed to `speedUnitBll.GetUnitBySpeedText`, the 0/-1 check and the division by `mySpeedId` can therefore all use data from an unrelated row. If `drs` is longer than what remains of `dt` at that offset, the lookup could even go out of range. The fix is to read all five places from `drs[j]`, the same as the surrounding code. I'm not adding a remap between the collections, because `drs[j]` already is the right row.

The logic itself stays the same. An empty `SPEED_TEXT` skips the unit lookup, and "0" or "-1" still gives `decimal.MinusOne`. A test should build a `dt` whose filtered `drs` is in a different order or has fewer rows, then check that each output record's speed comes from its own row's `SPEED` divided by the matching unit value.